A toroidal face's surface wrapper can't report its geometry today: there is no way to get the torus's center, axis direction, or major and minor radii. Callers need these values, with position and direction given in assembly space when the face is in a sub-component, just as other analytic surfaces should offer.

The torus surface class only wraps the underlying API surface and rethrows interop errors as CadInteropException. The raw data comes from ApiSurface.TorusParams as a flat double array: center in slots 0 to 2, axis in 3 to 5, major radius in 6, minor radius in 7. The cylinder, cone and sphere wrappers are getting the same kind of accessors, so I'm following their pattern. A private GetParams goes through the shared GetSurfaceParams helper, asking for at least 8 values and naming "TorusParams" so a failed call gets a meaningful CadCallException. This keeps null and short-array checks and interop error wrapping in one place, unlike the ellipse curve, which does its checks inline.

The center and axis are in the component's local space, so both go through GetComponentTransform before being returned. The radii are scalars and stay untransformed. That assumes component transforms carry no scaling, which is probably true, but I should confirm it. Each accessor fetches the parameters again, which is fine for now. A test should check center and axis on a torus face in a moved sub-component against the same face at the root, and check that the radii come back in slots 6 and 7 and not swapped.